The shared Xamarin project fails to build because several using directives name things that are types, not namespaces, such as the GPS support class in this field-type view model. Stale imports also clutter these files. The shared code should compile cleanly again.

This field-type view model imports Evrovo.Xamarin.Shared.ViewModels.Cases.FieldTypes.SupportClasses.GPS as if it were a namespace. It is probably a class holding nested types or static members, so a plain using of it does not compile. The same pattern shows up in other files, for example with Instances, FormElement, DocumentViewer and Feedback. I want the GPS members to stay reachable without qualifying every use. A using static directive does that, and it is less churn than rewriting every reference, so I'll apply that form here.

I'll also drop the imports this file doesn't use: CustomConverter, ViewModels.App and the DataType alias. The alias probably existed to settle a name clash that one of those namespaces caused. Once they are gone, I need to check that DataType still resolves to the DTO.Response.Cases type and not to another one in scope. The check is that the shared project builds and that field types using GPS and DataType behave as before.